When the last tool window is removed from a docked, auto-hidden or floating pane, the empty pane stays in the layout. It leaves a blank area or a leftover floating window behind. An emptied pane should leave the layout entirely. The EzMdi tabbed document area is the exception and must remain even with no documents. Ctrl+Tab and Ctrl+Shift+Tab also need a way to find the next and previous tool window in a pane.

Today, when the remove path takes the last tool window out of a pane, it only sets selectedIndex to -1. The pane stays registered, keeps its split position or channel slot, and may keep its floating form, so the user sees an empty shell. I want the same branch to ask the layout to drop the pane through RemovePaneAndToolWindows. I gate this on a non-null paneManager and paneManager.Layout, because a pane not yet attached to a manager has nothing to remove from. I also skip it when the pane is a TabbedPane, since the EzMdi document area must survive with no documents. The layout method seems to guard against unregistered panes and IdentityId 0, which probably covers the client pane as well. That is worth checking.

Separately, the tabbed pane's tab layout now reads selectedIndex directly, so I'm widening that field from private to protected. For the Ctrl+Tab handling I'm adding two internal helpers. GetFirstDisplayableToolWindow returns the next tool window and GetLastDisplayableToolWindow returns the previous one. Both reuse the existing wrap-around logic, which returns null for an empty pane. Tests should cover four things: removing the last window from a docked pane and from a floating pane takes it out of the layout and disposes the floating form; an EzMdi pane stays; removal with windows still left keeps the selection rules; and both helpers wrap at the ends of the list.